When I search the admin user list by user name, real name or organisation and the text contains characters like "&", the paging links drop or split the search term. Moving to another page then gives different results. The paging links should keep the exact search conditions.

The query branch builds nCurrentUrl for the paging links by gluing dmAdminUser.UserName, TrueName and OrganName straight onto "userList.aspx?type=query&ColumnCode=...". A value such as "a&b" therefore ends the txtUserName parameter at the ampersand, and "b" becomes a stray parameter. Characters like "=", "#" or "+" cause the same kind of damage. The fix is to pass each free-text value through HttpUtility.UrlEncode before concatenating it. Encoding the assembled string instead would also escape the "?", "&" and "=" separators I need. I leave nColumnCode as it is, since it is a column code rather than user input text. UrlEncode turns spaces into "+", which Request decodes back to a space.

The same pattern exists in roleList, logList, downList, CustomerList and infoList, so each of those needs the same treatment. A test should query userList with txtUserName "a&b" and check that the page contains "txtUserName=a%26b".